On the Category page the list starts out grouped under headings, but typing in the search bar replaces it with a flat, ungrouped list. The headings vanish, and the grouped list view may not render it correctly. Searching should keep the grouped layout, showing only matching categories under their headings, and clearing the search should bring back the full grouped list.

After loading, the page builds a list of `TablesGrp` groups, each with a `Heading`, and binds `lstCatg.ItemsSource` to it. The list is therefore a grouped view. `SearchText`, however, filters the flat `_category` list by `CATEGORY` and assigns a plain `List<Tables>` to the same `ItemsSource`. That drops the group structure, which is the cause of the problem. Re-deriving the groups from `_category` during search would repeat the grouping logic. Instead I will keep the groups built at load time in a field and filter inside each group.

For each stored group I create a new `TablesGrp` with the same `Heading` and add only the items whose upper-cased `CATEGORY` contains the upper-cased search text. Groups with no matches still get added, so they show up as headings with nothing under them. When the search text is blank I hand back the stored groups unchanged. If a search fires before the groups exist, the method simply returns. A test should check that a search keeps headings with only the matching tiles under them, and that clearing the search restores every group.